Client settings are rewritten to disk every time the game starts, even when a settings file already exists and nothing has changed. Startup should create the settings file only when none exists yet, and otherwise leave the user's existing file untouched.

Right now the ClientSettings constructor loads the file through Read(), falls back to a fresh Data when that returns null, fills in Debug if it is missing, and then calls Write() no matter what. The result is that every launch reserializes the file and overwrites whatever the user has on disk. What I want is for the constructor to write only when Read() returns null, meaning no usable file was loaded. I'll test for null explicitly, create the default Data in that branch, and persist it there. Backfilling Debug with a DebugSettings object then only changes the in-memory copy, which is fine because the defaults can be rebuilt on the next load.

While I'm in this file, JsonSettings is an expression-bodied property, so each access builds a new JsonSerializerSettings along with a new StringEnumConverter. Turning it into a static readonly field means the settings object is created once and reused. A test should cover two cases. On the first run, with no file present, the file gets created. When a file already exists, constructing ClientSettings must leave its contents and modification time unchanged.